In the disk analyzer view, opening a folder that already has a saved tree while a scan is still running leaves that scan alive. It keeps its progress bar and cancel button and can later overwrite the cached view. Loading a saved tree should cleanly supersede any scan in progress.

When the view is pointed at a root, it first asks DiskAnalyzerService.TryLoadTree for a saved tree. On a hit, it assigns _root and _current, shows RescanBtn and fills ScanDateText, without touching any background work. If a scan was started earlier and is still going, its _cts is never cancelled and _busy stays true. Prog and CancelBtn stay visible. Since _gen is not bumped, the scan's completion code probably still thinks it is current and replaces the cached tree the user is looking at.

On a cache hit, I will cancel _cts inside a try/catch, because it may already be disposed. I will increment _gen so any pending continuation sees it is stale, clear _busy, and collapse Prog and CancelBtn. Only cancelling is not enough, because a scan that is nearly done could still finish before it sees the token. The generation counter is what guards the view. I still need to check that the scan's continuations actually compare against _gen. A test should start a long scan, switch to a cached root, and confirm that the progress UI hides and the cached tree stays in place after the old scan ends.